Several wrapper methods in the inner Android proxy for the Zego AV room store the result of a native call in a throwaway local named `ret` and return it on the next line. The pattern repeats across the init, room-join, room-key, speaker, mic, broadcast-message and sound-level getters. It adds noise to a class that should be a thin pass-through and makes the methods harder to scan. Each of these methods should return the bridged call's result directly. Behaviour, signatures and call order must stay exactly as they are, including the callback registration done before joining a room.

Right now each of `Init`, `GetInRoom`, `GetRoomKey`, `GetSpeakerState`, `GetMicState`, `SendBroadcastTextMsg`, `GetCaptureSoundLevel` and `GetPlaySoundLevel` calls `zegoAVRoom.Call<T>` with a method name and arguments. Each assigns the result to a local `ret` and then returns `ret`. The local is never read for anything else. No logging, validation or transformation sits between the call and the return, so it adds nothing.

I'll collapse each pair into a single `return zegoAVRoom.Call<T>(...)`. The type arguments stay as they are (int, bool, long, float) and so do the Java method name strings and argument order. An alternative would be expression-bodied members. I'm avoiding that because the surrounding methods, such as `LeaveRoom`, `EnableSpeaker` and `EnableMic`, use block bodies, and mixing styles within one proxy class would be a bigger stylistic change than this cleanup calls for. I'm also leaving `GetAudioState` and the void methods alone. They don't follow the store-then-return pattern in the same simple form, or they have no return value at all.

The one method needing care is `GetInRoom`. It first calls `zegoAVRoom.Call("setCallback", callbackObjectName)`, and the comment above that explains why the callback target is set on every join. That call has to stay before the `getInRoom` call. Only the two lines that follow it merge into one return, so the ordering and the comment stay intact. For the rest, evaluation order is unchanged: the native call still runs exactly once and its value goes straight back to the caller. Exceptions thrown by the bridge propagate the same way as before.

No other file should need to change, since public signatures are identical. A test isn't really warranted for a pure refactor. If the proxy has any coverage through a mocked bridge, it should still confirm a few things. Each wrapper should forward the same method name and arguments and return the bridged value unchanged. `GetInRoom` should issue `setCallback` before `getInRoom`. A compile pass plus a quick device smoke test of joining a room and reading mic and sound levels is probably enough.